The update-check test only calls the versioning service's methods directly. It never shows that a real sign-in against a server reporting a newer version actually fetches the matching build and hands it to the Android package installer. That is the path users hit. If the login flow stops triggering the update, or sends the user on to the loading screen instead, nothing catches it. The test should sign in through the Login page against such a server. It should then confirm that the build is downloaded and installed, that no errors are raised, and that the user remains on the sign-in page.

Right now the test sets up an updates directory holding a 240501.apk. It checks that NewerUpdateExists returns null when the versions match and returns "240501.apk" for 240600 against 240413. It then calls DownloadAndInstallCompatibleVersion itself and asserts on the copied bytes and on PackageInstaller.Requests. That proves the service works in isolation. It does not prove that Login wires it up, which is the behaviour we care about: a waiter signs in, the server says it is newer, and the app updates itself.

I'll keep the two NewerUpdateExists assertions as a cheap check on version matching, and fold the second one inline since its result is no longer passed on. In place of the direct install call, I'll set GALTENO_SERVER_VERSION on the fixture server's configuration to "240600". I'm assuming the server reports its version from that setting; that still needs a look. Then I render Login inside StateContainerComponent, fill in the text and password inputs, and submit the form. The install happens asynchronously after submit, so I'll use WaitForAssertion on PackageInstaller.Requests with a ten-second timeout rather than a bare assertion. I also need the ctx and notes from Pages() now instead of discarding them.

The test should pin down four things: the content URI reaches the installer, the APK bytes land in AppDataDirectory, notes.Errors stays empty, and the NavigationManager URI does not contain "loadingScreen". That last check confirms the update path stops navigation. Because the fixture server is shared, the finally block must reset GALTENO_SERVER_VERSION to null. Otherwise later tests would see a newer server and trigger updates unexpectedly. The renamed test title should say that the check runs on sign-in.